The class comparison report is broken. Filtering by grade matches the wrong column, so choosing a grade picks the wrong sections or none. Sections are labelled with the academic year where the grade name belongs. Loading exam results fails because the reader asks for columns the query never returns. Every lesson's ID is set to its name, so lessons are grouped wrongly. The values handed on for each result also land in the wrong slots. The report should filter by grade, show grade names, and build per-student results with the right lesson, pass mark, absence and exam round.

Right now the section filter, used when `gradeId` has a value, compares `@g` against `g.شناسه`. Here `g` is `دوره_پایه`, joined on `ش.دوره_پایه_شناسه`, so `g.شناسه` is the id of the course-grade row, not the grade. A grade id passed in will match the wrong rows. The grade id sits in `g.پایه_شناسه`, so the comparison has to use that. The section-info query also selects `y.نام AS yearName` and stores it as the third value in `sectionInfo`, where the comparison wants the grade name. The grade name is on the same row as `g.پایه`, so I select it as `gradeName` and read that alias. No extra join is needed for it. The tuple's third field is still labelled `YearName`, so I need to check how callers read it.

The results query has more serious problems. It selects `م.دارد` for both `lessonID` and `lessonName`, so the id is really the name text. It has to be `م.شناسه`. The reader then asks for `واقعی_شناسه`, `درصد_مقسم`, `فیلد_آزاد` and `تاریخ`, and the SELECT returns none of them. `GetOrdinal` on a missing column throws, so this path fails before any row gets built. `rawPct` also reads `درصد` with `DbRows.Decimal` and no null check, even though the line above treats `درصد` as nullable.

Next comes the constructor call. Each `RawExamResult` gets thirteen arguments, and their meanings don't match what they are called here. I need to confirm the record's parameter order before I write anything. From the intended use, after the lesson id, name and mark it probably expects a maximum mark, a pass mark, an absence flag, a round number, the exam name, a free text slot, notes, the status, the pass flag and the date. So I fetch the fields that carry those: `جز.ترتیب` for the round, `ن.درصد_مقسم` for the pass mark, `ن.غایب` for absence, plus `ن.فیلد_آزاد` and `ن.تاریخ`, which are already read. The mark is the percentage `pctVal`, so the maximum is a fixed `100m` and the pass mark is taken as a percentage too. I'll leave a comment saying so. The slot that used to get `createdAt` now gets an empty string, because nothing meaningful was going into it.

I could instead keep passing `finalPct` and `rawPct` and change the record to fit them. But `finalPct` is a derived value mixing `نمره` and `درصد` through the `re` settings, and the resolving step after this loop probably does its own scaling. Giving it a plain percentage out of 100 keeps one meaning for each slot. `finalPct` is still computed by the query and read into a local. For now I'll leave it in place and decide later whether to drop it.

Some edge cases still need a look. `درصد` can be null, and then `pctVal` is null. The resolver has to handle a missing mark with a maximum of 100. `درصد_مقسم`, `غایب` and `ترتیب` are read with no null checks, so if any of them can be NULL the read will throw. I need to check the schema, or guard them the way `درصد` and `تاریخ` are guarded. Sections with no members still come back through the LEFT JOIN with a null `stId`, and that handling stays as it is.

A test should cover several things. Filtering by a grade id returns only sections whose `پایه_شناسه` matches it. Section info carries the grade name. The results read succeeds without missing-column errors. Each result has the numeric lesson id, a maximum of 100, the stored pass percentage, the absence flag and the round. A row with a null `درصد` should also get through without throwing.